In endless mode the difficulty does not climb as the run goes on. It should start at Easy, step up to Normal and then Hard as the player passes each configured distance segment, and then stay at Hard. Right now the intended difficulty ramp never happens as designed.

UpdateDifficulty first makes _nextDifficulty the current difficulty. It then advances _nextDifficulty only when it is above Easy and at most Hard. Both ends of that range are wrong. If the next difficulty is still Easy, the guard fails, so the ramp probably never leaves the start. If the next difficulty is already Hard, the guard passes and it is pushed one step past Hard. That reads a segment index beyond the intended ones and can yield an enum value with no name.

The fix is to make the range half-open: advance only when the next difficulty is at least Easy and strictly below Hard. Hard then becomes the ceiling. I am keeping the increment and the lookup into GameConfig.DifficultySegments at (int)_nextDifficulty - 1 unchanged. I still need to confirm that the enum ordering and segment count line up with that index. A test should build a fresh InfiniteDifficultyControl against the run config and check GetCurrentDifficulty at distances before and between the segments, and well past the last one. It should get Easy, then Normal, then Hard, and Hard again beyond the end.